The pager handler misbehaves when a request leaves out or garbles the page, pages or pageSize query values. It ends up with zeros instead of sensible values. Missing or unparsable values should fall back to the first page, one page in total and ten tabs per page, so paging stays usable.

Right now the handler declares pages as 1, but then calls int.TryParse on context.Request["page"], ["pages"] and ["pageSize"]. TryParse always writes its out argument, so on failure num, pages and tabsPerPage become 0. That silently throws away the initializer of 1 for pages. A page number of 0 or a page size of 0 probably produces an empty page or broken paging maths further down. I'll check the downstream uses, and if a zero page size is used as a divisor anywhere, I'll guard against it there.

The fix is to check TryParse's result and assign a default only when parsing fails: page 1, pages 1, pageSize 10. Moving the initializers would not help, because TryParse overwrites them. Explicitly passed values, including 0 or negative numbers, still go through unchanged. The provider constructors have the same TryParse pitfall with noDnnPagePathTabId, and I'm fixing them the same way. A test should request the handler with the three parameters absent and check that the first page comes back with ten entries.